The console driver that replays scripted input and prints the visible scene objects carries some clutter. A key variable is declared ahead of the command chain although only the key command uses it. The listing writes the same name-and-position output line twice, once for text labels and once for rendered objects. The driver should read more simply, and the commands and listing output should stay as they are.

Today the loop declares x, y and a KeyCode key before the if/else chain. Only the "key" branch fills key, through Enum.TryParse followed by Enum.IsDefined, so I can declare it inline as an out variable in that condition. x and y stay pre-declared. I still need to check that nothing else in the loop body uses the name key. The listing branch has two Console.WriteLine calls that differ only in their last part: the label's text when there is a TextMesh, otherwise the bracketed material name when the Renderer exists and is enabled, and nothing otherwise. I'd rather compute that last part once, as a string that is null when nothing should print, and keep one invariant-formatted line. That keeps the TextMesh-first precedence and the existing format.

There is one edge case. A TextMesh whose text is null used to print the name and position with an empty tail. With the null check it is now skipped. I should look at what the label helper leaves as text when no text is passed, since those call sites are being simplified alongside this. A test should check the key command with a defined key and with an undefined numeric value. It should also list a text label, an enabled rendered object with a material, and a disabled renderer that must not appear.